The sensors window rebuilds its label on every refresh timer tick and calls SysInfo.ProcessorName() each time, although the processor name never changes. Look up the CPU name only once per window, the same way the video card name is handled, so periodic refreshes stay cheap.

Right now the refresh method builds labelSensors.Text from a fresh ComputerInfo, the temperatures, memory figures and the cached videoCard field, but it calls SysInfo.ProcessorName() inline on every pass. That value is static for the life of the process. The lookup is probably not trivial, and it runs on the UI thread every time timerRefresh fires. The video card already sits in a field. I'll give the processor a private string field set by a field initializer, so it is filled once when the form is built and reused after that. Initializing it in the constructor alongside videoCard would also work. The initializer keeps it in one line and guarantees the field is set before the first tick.

Memory and temperature still have to be read live, so those stay inside the refresh. The label text and format do not change. A test should check that the label starts with "ЦП: " followed by the processor name and that later refreshes show the same name. Whether ProcessorName can throw during construction still needs a look, because any exception would now surface when the form is created rather than on the first tick.